The field in SettingControl that holds the setting panel is called settlePanel. That reads like a typo or a different panel, and it confuses anyone reading the toggle logic. The name should say what the field holds: the instantiated SettingPanel. Behaviour must not change.

SettingControl instantiates the SettingPanel prefab in Start and keeps it in a private field named settlePanel. OnSettingClicked plays a sound and then toggles the panel by checking gameObject.activeSelf, calling Hide or Show. "Settle" has nothing to do with settings, and the name suggests a settlement or result panel. It is a readability problem only. I will rename the field to settingPanel, which matches its type. I am not choosing something broader like panel, because the class may hold other UI later. This is part of a wider naming cleanup alongside cubeCount, xRatio and overshootTime/settleTime elsewhere.

The field is private, so only this class refers to it. I also need to update the comment that warns Start must run before OnSettingClicked, so it names the new field. I am deliberately leaving that null-before-Start caveat as it is. Nothing functional changes, so a test only needs to confirm that clicking still toggles the panel after Start.